The lens-control bar in the left devices tree views can receive playback-context notifications on a non-UI thread. When one arrives, reading IsShow or clearing the header and toggling the focus/zoom panels off the UI thread can throw or misbehave. These notifications should be handled without cross-thread errors, and the visible result should stay the same.

The handler takes an object, returns early when IsShow is false, and casts the object to UserInfor. When that cast gives null, it clears Header, collapses fsFocusZoomPan, shows tFocusZoomTips and collapses tGBTips. All of this touches dependency-object state directly on whatever thread raised the notification. If the sender runs off the dispatcher, which is probably why the fault appears, WPF throws an InvalidOperationException about cross-thread access. I plan to read IsShow through Dispatcher.Invoke and to move the null-case UI updates into a single Dispatcher.Invoke block. I choose a synchronous Invoke over BeginInvoke because the early return depends on the IsShow value right away, and because the existing comment about dropping updates while the bar is hidden should keep its ordering.

The sibling panel uses the same pattern, so I apply the same fix there. The non-null branch further down probably also touches UI and still needs a look. A test should raise the notification from a background thread, once with null and once while hidden, and check that nothing throws and that the visibility states come out right.